When an area load covers no plate, the analysis still runs and finishes, but the area-load step's warnings are lost. Nothing in the analysis status tells the user that a load like "Away" landed on nothing. The user needs to see these warnings, named per load, so that a load that was silently dropped gets noticed and fixed.

The project runs the load generator over every AreaLoad against Model.AllMembers and Model.AllPlates. Today it only looks at generated.TaskInfo when that TaskInfo has an error, and then it becomes AnalysisInfo. If the step succeeds with warnings, the TaskInfo is dropped. That is why a load that falls on no plate never reaches the status panel. I'll keep the step's TaskInfo on the project as its own nullable property, set right after generation, next to MeshingInfo and MemberMeshInfo. I'll also null it in the reset path alongside them, so a stale warning doesn't outlive the mesh. I am not folding the warnings into AnalysisInfo, because that property means how the analysis ended or which step stopped it, and mixing warnings in would blur that.

The status control then gets an area-loads warning item. It shows only when the info exists, has no error (the error already appears as the analysis's) and has warnings. The test should build a slab with one load that covers all boundaries and one circle far off named "Away". It should assert that the analysis has no error, that the log has "Area load Away falls on no plate.", and that it does not have the generic "Area Load falls" text. The warning probably needs to name the load, which means a look at the generator's message.